In the mahjong game code, the local variables that hold a single tile found in a player's hand are named `handValues`, as if they held a collection of hand values. The array of flower-tile containers built from a transform's children is named `paixs`, which is hard to read. These names mislead anyone reading or maintaining the tile-removal and container-setup logic. I want these locals to have names that say what they hold. Runtime behaviour, including the debug log output, must stay exactly as it is.

The tile-removal block handles three paths. One loops over several `values` and searches every hand container. One searches all containers for `values[0]`, in the branch that logs the playback message. The last removes `values[0]` from `mHandContainers[mCurrentOutPaiPos]`. Each path stores the result of `Find` in a local called `handValues`. That local is a single `MJValue`, or null when nothing matches, so the plural name suggests a list and makes the null check and the `Remove` call read oddly. I plan to call it `found` in all three places. That says it is the tile the search returned.

I considered a more specific name such as `tile` or `matchedPai`. `found` fits better because in the first two paths the same variable is then null-checked before removal, and the name makes that check read naturally. In the first path the variable is declared outside the inner loop and reassigned on each container, and that scoping stays as it is. Only the identifier changes. The lambdas keep their `mj` parameter, so there is no clash. In the second and third paths each `found` is declared in its own block, so reusing the name across the branches causes no conflict.

In the flower-tile helper, `paixs` is the array of `HuaPaiContainer` that is filled one slot per child and returned. `paiContainers` states its type and role. The early return of null when there are no children stays the same. So does the reuse of an existing component instead of adding another, and the `SetActive` toggling.

Nothing outside these method bodies refers to these locals, so no other code needs to change. The log strings stay byte-for-byte identical. A test, if one exists, should pin down unchanged behaviour: after an out-pai event the expected tile is gone from the right container, and calling the flower-container helper twice still returns the same components without stacking extra ones.